Unloading an asset bundle by token unloads the bundle but leaves stale references behind, so later lookups for that token or prefab can still find a dead bundle. Token downloads can also hang or end too early, because the wait loops check the download handler instead of the request itself. Unloading should fully forget the bundle, and token fetches should wait for the whole request to complete or time out.

In the unload path, once the bundle is found for the token, we call bundle.Unload(unloadAllLoadedObjects) and stop there. The loadedBundles dictionary still maps the token to the unloaded bundle, and PrefabLoader probably still holds it for prefab resolution. A later load for the same token could then return an unusable bundle instead of downloading again. So after unloading I'll also call PrefabLoader.RemoveAssetBundle(bundle) and remove the token from loadedBundles. I still need to check that RemoveAssetBundle copes with a bundle it never registered. A test should unload a token and then confirm that loading it again triggers a new download and that no prefab lookup resolves through the old bundle.

In both token-fetch coroutines, the wait loop and the check after it test tokenResponse.downloadHandler.isDone. The handler's flag reflects only the body download, not whether the request as a whole has finished. On failure it may never become true, so the loop only ends through the timeout budget. I'll switch both the loops and the follow-up checks to tokenResponse.isDone. With that change, the Abort branch runs only when the timeout really expired. A test should confirm that a failing token request ends promptly rather than waiting out the full timeout.